The remoting wrappers that forward calls to the native Max objects are full of casts that do nothing. Members cast `Impl` back to `IAnimatable` before every call, and arguments such as an `IParamBlockDesc2` are cast to `IImplementable` just to reach `.Implementation`. This noise hides the real work in each forwarder and stops the compiler from catching a type mismatch. The casts should go, across this wrapper and its sibling wrappers, so each forwarder reads as a plain call on the wrapped object. Threading, null handling and results must not change.

In this wrapper every public member follows one pattern. It checks `InvokeRequired`, routes through `Invoke` with a delegate if needed, and otherwise calls a private `_ImplAnimatable` method directly. That private method then does the real work on the owning thread. Each of those methods casts `Impl` to `IAnimatable` before touching it: `NodeName`, `EditTrack`, the set-key-buffer family, `TrackViewWinProc`, `ClassName_`, `IsRefMaker`, `IsParamBlockDesc2Used` and `GetMacroRecorderName`. `IsParamBlockDesc2Used` also casts its `desc` argument to `IImplementable` to read `Implementation`, then casts the result back to `IParamBlockDesc2`.

I'm removing these casts because they add nothing the static types don't already give. The cast on `Impl` only makes sense if `Impl` is typed loosely. If it is already an `IAnimatable` or a subtype, the cast is a no-op. It also has a cost: if someone later changed `Impl` to an incompatible type, the code would fail at runtime instead of at compile time. The same holds for the argument casts. Once the parameter type exposes `Implementation` itself, going through `IImplementable` is an extra runtime check. That exposure probably comes from the accompanying interface changes, and I need to confirm it compiles before relying on it. The sibling wrappers use the same pattern: the custom-attrib-container and child methods, the ADT style `SetInstance`/`RemoveInstance`/`SetComponent`, the custom control's `UpdateEnableState`, and the track-view filter's `Proc`. I'll clean them up together so the style stays consistent.

I could instead keep the casts and add a comment explaining them, or swap the hard casts for `as`. Both options keep the noise, and `as` would quietly turn a wrong type into null. Dropping the cast entirely lets the compiler enforce the contract, which is what I want.

One subtlety is member binding. If `Impl` is declared as an interface that hides an `IAnimatable` member with `new`, then `Impl.NodeName` could bind to a different member than `((IAnimatable)Impl).NodeName` did. The same could happen if the implementation is an explicit interface implementation on a class type. I need to check `Impl`'s declared type in each wrapper for hidden or explicitly implemented members before removing a cast. The null handling must stay exactly as it is. A null `desc` is still forwarded as null, and the outer `(IParamBlockDesc2)` cast on `desc.Implementation` stays, because `Implementation` is probably typed more broadly. The comment inside `IsParamBlockDesc2Used_ImplAnimatable` says a non-`IImplementable` argument throws `InvalidCastException` before the native call. Once the `IImplementable` cast is gone, that wording needs another look so it still describes the behaviour accurately. The same applies to the similar comments in the custom-control and track-view-filter wrappers.

Nothing else in the dispatch logic changes. The `InvokeRequired`/`Invoke` routing, the delegate types and the return-value casts around `Invoke` all stay the same. The wrapping of returned objects in the public members, such as `ChildAnim` or `SetComponent` building a new `RIADTStyle` with `__Sync`, is also unaffected.

For tests, the build itself is the first check: any place where `Impl` or a parameter isn't what I assume will fail to compile. Beyond that, a test should pin down four things:
- `IsParamBlockDesc2Used` passes the unwrapped implementation of a proxy `desc` to the native object.
- It passes null when `desc` is null.
- A call made off the owning thread still reaches the implementation through `Invoke`.
- Properties like `NodeName` and `SetKeyBufferPresent` return the wrapped object's values unchanged.